The translate-to-right-column test in ToolboxJoinTests is unreliable. It treats the run as finished once B2 has text, but the background run still ends with a summary message after that. The test should wait for the whole run to finish before checking cells and tearing down.

Right now the test confirms the dialog and polls with LingxingHost.WaitFor until B2's text is non-empty, then checks B1 and B2. The run writes the cells first and only then shows its summary message. So the wait can succeed while the run is still in progress, and the test can reach host disposal while that message is still queued for the UI thread. That makes the outcome depend on timing. Waiting on cell contents alone cannot see this, and a fixed sleep would be slow and still fragile. The last observable event is the summary message, so I will wait until host.Messages.Count reaches 2. If the run reports something unexpected, the count probably won't match, the wait times out, and the joined messages appear in the failure text for diagnosis.

The host's Dispose also matters here. Today it stops _timer before closing forms and calling Application.DoEvents, so work that is still posted could show a message nobody answers. The timer should stop only after DoEvents. The test should keep asserting the "All-in unit price" header and the bracketed-prefix pattern in B2, now checked after the run has completed.